The settings form's code has needless clutter: one helper copies its argument into a spare local before using it, and one settings load casts a value that already converts on its own. I want it tidied without changing behaviour, so it reads more clearly.

In getOriginalPath, the lnk parameter is copied into sPath and then used only through that alias. It is used for the File.Exists check and for shell.CreateShortcut, whose TargetPath is returned. Otherwise the method returns string.Empty. The copy adds nothing, so I will use lnk directly in both places. The existence check, the returned target and the empty-string fallback all stay exactly as they are.

When the form loads, autosave.Value is assigned (decimal)Properties.Settings.Default.autosave. The setting is probably an integral type, which converts to decimal implicitly, so the explicit cast is noise. I need to confirm the setting's type first. If it were double or float, dropping the cast would not compile. The stored value still has to lie within 0 to 1800000, and the comment about that stays. There is no behaviour to test here. A build and a quick open of the form, to check that the autosave value and the shortcut targets still load, is enough.